Amount fields across the tax forms are described with several different field-type names: a Polish "Kwota" label on some pages, "Money" and "Nullable_Money" on others, "Renderable" on yet others. They all mean the same thing, a monetary amount. This makes the page code hard to read and review, and a page can easily parse a field with one name and render it with another. I want every plain amount field, starting with PIT-28 page 3, to use one shared, English-named currency type for both parsing and rendering. Formatting, validation and which fields are editable should stay as they are.

On PIT-28 page 3, GetPage builds one FieldDefinition for each of fields 97 through 118. Each amount is rendered with ToString(FieldType.Kwota), and most of them are paired with their P_xx_Validate result. SetValue handles the editable fields. For each one it builds a new value from FieldType.Kwota and the raw input, then stores the user text in the matching _p_xx_user field. A third method returns a list of FieldUpdate entries that repeats GetPage, keyed by the bare field number. So on this page the type name appears in three places, and all three have to agree.

The trouble is naming more than behaviour. Other pages use FieldType.Money and FieldType.Nullable_Money for the same kind of field (PIT-36L), FieldType.Renderable (PIT-36 page 3), or Kwota (PIT-11). A reader can't tell whether these differ in formatting. The comment on PIT-36 page 3 stresses that a field must be parsed with the same type it is rendered with, which shows how fragile this is. I'm settling on FieldType.Currency as the single name for amount fields and moving pages onto it. That includes this one, where every Kwota becomes Currency in GetPage, SetValue and the update list alike.

I could have added Currency as an alias and left the existing call sites alone, but that keeps the old labels readable in the code and doesn't end the confusion. A mechanical rename at each call site is easier to review. The arguments and the field numbers stay the same. Only the enum member changes, so nothing else about the page moves. Whether Kwota can then be dropped from the enum depends on whether any other file still uses it, and that needs a search. PIT-11 also uses KwotaWymagane, which looks like a required-amount variant. I need to check what replaces it there rather than folding it into Currency without thinking.

Some details on this page must survive the rename exactly. Fields 97, 98, 105 and 106 are rendered but have no case in SetValue, so setting them still reaches the default branch and throws FieldNotFoundException. Fields 98, 105 and 106 carry no validation result, in both GetPage and the update list, and the comment there says the two must match. I'm keeping both. Parsing in SetValue and rendering in GetPage must use the same member, or a value typed in could show up formatted differently. Putting Currency on both sides keeps them matched.

Beyond this file, the same substitution has to reach every page that uses the old names. That covers PIT-36L, PIT-11 and PIT-36 page 3, plus the other pages I still have to go through. The Currency member, and the formatting and parsing code that switches on FieldType, probably need to treat it the way Kwota and Money were treated. I should confirm that Kwota, Money and Renderable really formatted identically before merging them. If they didn't, this is more than a rename.

A test should set each editable field on PIT-28 page 3 (99 to 104 and 107 to 118) to a few inputs: an integer, a decimal with a comma, an empty string and garbage. It should check that the rendered text and the validation result are the same as before the rename. It should assert that setting 97, 98, 105 or 106 still throws FieldNotFoundException. It should also confirm that the update list and GetPage return the same values for each field.